When a script step sends a command over Wi-Fi and the send or the ACK fails, the failure is only printed to the console and the script step still reports success. It should report failure instead, so callers do not carry on as if the command had been delivered.

Today the Wi-Fi send path catches any exception from the send or ACK wait, writes it with Console.WriteLine, and then falls through to the final return true. The catch block's own comment says as much. So vbDecode, which probably relies on that boolean for a W_HID step, cannot tell a dead link from a delivered command. I will keep the console logging and return false from the catch. I won't remove the try/catch and let the exception propagate: the callers expect a bool, and a throw would change how every script runner handles errors.

The test should pin the exact case of Wi-Fi being selected with no link. It builds a PacketCore on a small panel, sets Wifi_Var.useWifi, runs a one-row W_HID script carrying the 0xA3 command, and asserts that vbDecode returns false. Because useWifi is static, the test resets it in a finally block so other tests aren't affected.